The lesson selection window is too narrow, and long lesson names get cut off. It also stays open after a lesson is double-clicked, so the user has to close it by hand before they can get back to the opened lesson. The window should be wider, with rows that use that width, and it should close by itself once a lesson is opened.

FrmSelect lists lessons in a FlowLayoutPanel that flows TopDown without wrapping. Each LessonRow is 490 by 34, inside a 520-wide client area. Header rows (KJ, XT, TZZY, JA species) and lesson rows are stacked by the flow panel. Double-clicking a lesson label calls frmMain.OpenClick and nothing else, so the selector stays up; the form is also TopMost, so it probably covers the lesson that was just opened. I want the form at 760 wide and the rows at 730. With a FlowLayoutPanel, the rows' margins and the scrollbar make the real width harder to predict. I'll use a plain Panel and place each row myself at y = Controls.Count × 34, which gives the same stacked order and row height with exact bounds. AutoScroll on the Panel still covers lists that are taller than 480.

To close the form, I add a second handler on LabelDoubleClick that calls Close(). It goes after OpenClick so the lesson opens first. Header rows get neither handler. A test should check that rows sit back-to-back at 34-pixel steps with no gaps, headers included. It should also check that a double-click opens the lesson and then closes the selector, and that the list still scrolls when it is long.